The NorviNor sources still import namespaces with the LorvaDex_ prefix, such as LorvaDex_Global, LorvaDex_UI, LorvaDex_BSE and the news feeds. The shared libraries are moving to TickerPlant_ namespace names, so these references need to follow. Otherwise the news module stops resolving its dependencies and no longer builds.

This file's using block pulls in LorvaDex_Global, LorvaDex_UI, LorvaDex_BSE, LorvaDex_DowJonesNews, LorvaDex_CMOTSNews, LorvaDex_Common, LorvaDex_NorviNor and LorvaDex_TPContentsNews. The libraries behind these are being renamed to the TickerPlant_ prefix, so these directives will fail to resolve. I rename each one to its TickerPlant_ counterpart. I leave FennoRel and ZALVORIX alone because they are not part of the rename. An alias-based shim would hide the mismatch rather than fix it, so I do not use one. Renaming in place keeps the code consistent with the new assemblies.

This is a cross-cutting sweep, not a one-file edit. The sibling NorviNor files and the BriroDor workspace code need the same treatment. So do fully qualified references such as the LorvaDex_UI.frmUIBaseAsync base class of CFrmFilteredNewsBuzz and LorvaDex_Common.CTopMostMessageBox. Not every name is a simple prefix swap, though. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, so I must match each target's exact spelling. Project references and any designer or resource files that still carry the old prefix probably need a look too. The real check is a clean build of the whole solution with no remaining LorvaDex_ identifiers.